Registration accepts any non-empty text as an email address, so users can create accounts with malformed emails that are useless later. The form should reject a badly formatted address and show a clear prompt before anything is saved, and the user should land back on the email field.

Right now the registration handler only checks that the user name, password and email are filled in. It then looks up the UserType from cboUserType.Text and calls InserNewUser. A string like "abc" passes as a valid email and gets stored. I want a format check that sits right after the empty-field check and before the user-type lookup. That way no database work happens for bad input. On failure it shows an ExMsgBox in the same style as the existing prompt, focuses txtEmail, and returns.

A single regular-expression match through Regex.IsMatch keeps the change local. Something like MailAddress parsing would also work, but it accepts looser forms. The pattern I'm using allows letters, digits, underscore, hyphen and dot in the local part. The domain can be labels or a bracketed numeric form, and it must end in a 2–4 letter TLD or 1–3 digits. That means longer TLDs are rejected, which I accept for now. Tests should cover a normal address passing, and a missing "@" or missing domain being rejected without a call to InserNewUser.